When a fish in the aquarium is facing left and its new target lies to its right, the swim logic does not always recognise that it has to turn around. The fish should be flagged as changing direction whenever it crosses from the left-facing angles to the right-facing ones, so it turns and faces the way it actually swims.

In the branch where the target lies to the right (the arc-cosine of the normalised x-offset is at most PI/2), the code sets bDirecChange when m_ucDirec is greater than AQUA_ANGLE_RIGHT_234_DEGREE. The comment there assumes every right-facing value is at or below RIGHT_234. That assumption is wrong. The right-facing angles end at RIGHT_54 and the left-facing ones start at LEFT_234. Using RIGHT_234 as the cut-off puts the boundary in the wrong place, so some left-facing directions probably never trigger the turn when the fish heads right.

The fix is to compare against the true last right-facing value, AQUA_ANGLE_RIGHT_54_DEGREE, and to correct the comment to match. I'd rather do that than add an explicit list of left-facing values, because the split by enum order already holds. I still need to check the enum ordering and the opposite branch, the one for targets to the left, to confirm it uses LEFT_234 correctly. A test should pin down that a fish facing any left angle with a target to its right sets bDirecChange, and that a fish facing RIGHT_54 or below does not.